The generated Ebx type classes clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts such as (ushort), (byte) and (uint) on plain numeric literals. This makes the metadata harder to read and review. The wanted outcome is that these attributes use bare literals, produce the same metadata values, and look the same across all RaceShared classes.

Right now, on PatchVehiclesParticipantStateEntityData, EbxClassMeta takes (ushort)0x32, (byte)0x10 and (ushort)0x30. Each EbxFieldMeta casts its first argument to ushort, its offset to uint and its last argument to ushort. These literals are constants that fit their target types, so C# converts them implicitly as long as the attribute constructors declare those parameter types. The casts carry no meaning. I'll drop them and keep the values exactly as they are: 50 and 0x14 for VehiclesToPatch, 0x6824 and 0x20 for SpawnPosition. I'll also keep the FieldIndex order.

The one cast I keep is (Type)null. A bare null could become ambiguous if there is more than one EbxFieldMeta constructor overload, and writing typeof(...) in its place isn't an option. Before I rely on implicit conversion, I still need to check the attribute constructor signatures, probably for ushort/byte/uint parameters with no competing int overloads. The same cleanup has to go through the other RaceShared classes so the style stays consistent. A test should confirm that the reflected attribute values for these types are the same as before.